At showdown, the master client's pot total can disagree with the chips players actually put in, so winners may get the wrong payout. The pot amount used for splitting among winners should always equal what was really committed in the hand, less any uncalled excess returned to the top spender. That way pot shares stay correct and consistent.

Right now the master client keeps a running `pot` field alongside the per-seat `spent` dictionary. It is zeroed when a hand starts and bumped by `chips` in the bet handler, right next to `spent[seat] += chips`. At showdown it is reduced by `back`, the uncalled excess of the top spender over the next highest, and then split into `shares` among the winning hands. Two counters tracking the same thing can drift. `spent` is what `back` is already computed from, so any path that touches one and not the other, or a reset that misses one, gives a pot that doesn't match the bets. I'd rather derive the pot than patch every update site.

So the plan is to drop the `pot` field and its reset and increment, and compute it locally at showdown as `spent.Values.Sum() - back`. That ties the split to the same data as the refund. There is nothing else to keep in sync, though I should still check that nothing outside these spots reads `pot`. A test should cover a hand with an uncalled overbet and an odd pot across two winners. The shares should sum to total spent minus `back`, and the first winners should get the remainder chips.